The cashup code still takes payment-type and expense-type ids from the old enum types in the BelraBex library. The project is moving these ids onto the shared enum definitions in the infrastructure library, and other modules are already being switched. While cashup keeps the old types, they cannot be retired and there are two sources for the same ids that can drift apart. Cashup should use the shared definitions and behave exactly as it does now: the same cash and payout totals, the same sign handling, and the same commission expense types left out.

Cashup compares payment ids against the Cash and Payout members of BelraBex.PaymentType.PayTypeEnum in three places. It sums userPayments into userCashAmount and userPayoutAmount, keeping only rows with PaymentTypeID above zero that match the type. It passes the same two ids to getPaymentAmount for the computer-side totals. After reading cashupAmount, it negates the amount when it is positive and the type is not Payout. Separately, mExcludeEmployeeCommissionStr builds a NOT IN filter on SdTransactions.ExpenseTypeID from three BelraBex.ExpenseType.ExpenseTypeEnum members: DefaultExpenseEmployeeCommissions, DepartureCommission and ArrivalCommission.

Nothing is broken in how this code works. The issue is where the ids come from. The shared Infrastructure.Common.Enums types are meant to be the one place these values live, and elsewhere SdlPaymentType.Types and SdlProductType.ProductTypes are being replaced the same way. I could turn the old BelraBex enums into aliases of the shared ones, but that still leaves two names for each id and blocks their removal. I will point every use at PaymentTypeConsts and ExpenseTypeConsts instead. I will write the names fully qualified rather than add a using, because this file already refers to many BelraBex types and short names like PaymentType could probably collide or be hard to read.

The risk is in the values, not the syntax. Payout becomes PayOut, and the commission members have different names: POS_Commission, Reservations_Commission and Conferences_Commission. I still need to confirm that each one has the same integer as the member it replaces: employee commission to POS, departure to reservations, arrival to conferences. A wrong value would not fail to compile. It would quietly change cash totals, flip the sign of payout amounts, or start counting commission lines in cashup, so every mapping needs checking against the shared definitions. The PaymentTypeID > 0 guard and the order of the ids inside NOT IN do not affect the result. I also still need to search this file and the rest of cashup for other uses of the old enums, so the old types can eventually go.

A test should run a cashup with both cash and payout payments and check that the user and computer cash and payout totals match the current results. It should check that a positive payout amount keeps its sign while other positive types are negated. It should also check that the exclusion string contains the same three integer ids as before, so the three commission expense types stay out of the cashup figures.